Building a table of contents does not reliably report headings it cannot find. If only the last heading is missing, no error is raised and a short page list comes back. When an error is raised, its list leaves out the heading being searched for. Every missing heading should be reported.

The lookup dequeues one heading at a time into `header` and walks pages and lines looking for it. When the queue empties it only breaks. After the page loop, it throws only if `headerQueue.Count > 0`. The heading currently being searched is no longer in the queue. So if the final heading never matches, nothing is thrown and the caller gets fewer page numbers than headings. When other headings are still queued, the message omits the current one. There is a second problem at the end of a page mid-match: `partialMatch` is cleared, but `header` probably holds only the unmatched remainder. The next page then searches for a fragment, and the error would name that fragment.

Rather than add bookkeeping to the final check, I will return `pageNumbers` as soon as the last heading is found. Falling out of the page loop then always means the current heading was missing. That path throws with `partialMatch ?? header` followed by the queue. At end of page, I restore `header` from `partialMatch` before clearing it. The other copy of this routine needs the same fix; there I will null `heading` and jump `pageIndex` past the end.

Tests should cover three cases:
- a missing last heading throws and is named;
- a heading cut off at a page end is reported by its full text;
- a run where every heading is found still returns all page numbers.